The GameUI screens still refer to the UI toolkit as `GameUI.UGUI`, but the toolkit now lives in the top-level `UGUI` namespace. As a result these files no longer resolve its types. Update the references so the quest screens build against the relocated toolkit. Their behaviour should stay the same.

This file is a quest panel in namespace GameUI. It imports `GameUI.UGUI` and wires two buttons, `m_skip_button` and `m_use_timer_button`, with `GameUI.UGUI.UGUI_Event.EType.eClick`. The toolkit, including the repeat-button code, is declared under plain `namespace UGUI`, so the fully qualified `GameUI.UGUI` paths point at nothing. The fix is to import `UGUI` and write the qualified names as `UGUI.UGUI_Event`. The text keys and handlers stay as they are. Inside namespace GameUI, `UGUI` still resolves to the global namespace as long as there is no `GameUI.UGUI` left over. I probably need to check that no stray declaration of that name remains.

Another option is to drop the qualifier and rely on the using directive. I'm keeping the explicit `UGUI.` prefix because it keeps the edit mechanical, and the same edit applies across every sibling layout and button file. Some sibling files also import an unused `DecalSystem`, and that can go while I'm in them. A compile of the whole GameUI folder is the real test. Beyond that, a quick check should confirm that clicking each button still reaches `onClickCancel` and `onClickHelper`.